The hand decoration panel's nail-decorating code is cluttered with fully qualified names: the garbage-collection calls are written as System.GC.Collect and the message option as UnityEngine.SendMessageOptions.RequireReceiver, while the rest of the file uses short names. This makes long lines harder to read and the style inconsistent. Shorten these references to match the surrounding code, with behaviour unchanged. The gem container must still move with a required receiver, and textures must still be released and collected at the same points. Small readability clean-ups elsewhere in the panels, like the hand wash tool handler, fit the same goal.

In HandDecorationPanel, when a gem parent has a child, the code sends "ChangeGemContainerParent" to isolatedFingerScene with RequireReceiver, spelled out as UnityEngine.SendMessageOptions. That option is what makes Unity log an error when nothing handles the message, so it has to stay. Further down, both when a single nail is saved and when all five nails are filled in a loop over i from 0 to 4, the code clears or replaces mainTexture on NailTexture and PattrenTexture entries and calls System.GC.Collect. In the single-nail path that call is followed by Resources.UnloadUnusedAssets. The prefixes add nothing. The rest of the file already uses bare names like GameObject, Resources and Singleton, so the long forms only make the lines harder to read.

The fix I want is to write GC.Collect and SendMessageOptions.RequireReceiver and leave every other expression alone: the same call order, the same Instantiate clones for NailTexture, and the same shared pattern texture reference. The one thing to check is the using directives at the top of the file. The UnityEngine import is almost certainly there, given the bare GameObject usage. I still need to confirm that System is imported. If I have to add it, I should watch for ambiguities such as Object or Random between System and UnityEngine, which could force qualifications elsewhere. Removing the collect calls or batching them would be a behaviour change, so I keep that out of scope. The same goes for the redundant null assignment before each reassignment in the loop.

In HandWashPanel's TableItemListner, the temporary k is used only once, so I fold int.Parse(toolParent.name) straight into the screenItems index. The parse still throws on a non-numeric name, as before. For checks, the project has to compile cleanly. A quick play-through of decorating a single nail and applying the design to all nails should show the same textures, the gems moving, and no new console errors.